The mutation run only works on one machine, because the compiler is pointed at an absolute workspace path for nunit.framework.dll. Everywhere else, mutants and the test file fail to compile. Nutt should find the NUnit framework shipped alongside the application, so it runs from any install location.

Right now NuttAction sets GenerateInMemory and TreatWarningsAsErrors, then adds a reference to nunit.framework.dll under a hard-coded eclipse workspace lib folder before calling CompileAssemblyFromSourceBatch. On any other machine that reference cannot be resolved, so every compile fails. The form then reports that the class doesn't compile, or no line gets marked. I'll build the path from AppDomain.CurrentDomain.BaseDirectory combined with "nunit.framework.dll". The test runner and the app already need that assembly next to them, so this works wherever the binaries are deployed, and it avoids adding a config setting. The file needs System.IO for Path if it doesn't already import it.

The Message delegate used for Info now comes from a small NCover namespace, so I qualify it as NCover.Message here and in the form's NuttButton_Click. Tests should drive the form end to end. They should check that a removable line is marked with X and that an uncompilable class reports "Doesn't compile". That only passes if the referenced assembly resolves outside my machine.